The USB service registers its broadcast receiver as exported, so other apps can reach it when only system broadcasts and our own permission reply are needed. Device setup can also lose a matched interface, and a closed connection can still be reused.

Registering the receiver with ReceiverFlags.Exported was meant to let system broadcasts, including the USB permission answer, reach it. Those arrive anyway: system broadcasts are delivered to a non-exported receiver, and the permission answer comes through a PendingIntent this app creates. So NotExported is enough, and it stops other apps from sending into this receiver. I update the comment so the next reader does not switch the flag back. A test should confirm that attach, detach and the permission grant still trigger SetupConnectedDevice after the change.

Two related problems sit in the setup and teardown paths. The endpoint search loop resets endpointRead and endpointWrite to null when a candidate does not match, but it keeps going after a match. A later interface can then probably wipe out or replace a good pair, so I stop the loop once both are found. In the close path, devConnection is closed but the field still holds it, so later code could use or close a dead connection. I clear it to null. Callers that read devConnection still need a check that they handle null. Tests should cover a device with several interfaces where the first one matches, and a close followed by a reconnect.